In the theme selector, the left arrow button moves forward through the themes, just like the right arrow. Pressing left should step back to the previous theme and wrap around to the last theme. It should also play the button sound and log analytics the same way the right arrow does.

In the setup code, both `m_leftButton` and `m_rightButton` get `OnRightButtonPressed` as their click listener. That copy-paste slip is the whole bug: there is no backward handler, so both arrows go forward. I'll point the left button at a new handler that mirrors the right one. It plays `Game.Sound.guiButton`, decrements `m_currentTheme`, wraps to `m_themes.Length - 1`, calls `OnSwitch` and sends a "Theme_Selector_Event" / "Theme_Changed" analytics event with the new index. Keeping the sound, switch and logging the same as the right handler means both directions behave and report alike.

The wrap condition is `m_currentTheme < -1`, so stepping left from 0 lands on -1 before it wraps to the last theme. Before relying on that, I still need to check in `OnSwitch` and the right handler whether -1 is a real entry, such as a default option. A test should press left from index 0 and from -1 and pin down the index each press lands on. It should also confirm that left and right are inverses across a full cycle.